In the outliner, pressing Tab to demote or Shift+Tab to promote an entry while typing in it throws the caret back to the start of the text. This breaks the typing flow. After the entry moves, the caret should stay at the same position it had before the key was pressed.

The KeyDown handler in the node editor catches Tab, marks it handled so Mono's text box doesn't insert a tab character, and then raises either a promote or a demote request through RepositoryItemNodeEditor, depending on whether Shift is held. Moving the entry probably causes the tree to show the editor again on the moved node. Going by the existing behaviour, that fresh editor's OnEnter sets the caret at the start of the text, so the user loses their place.

The simplest fix is to save textBox.SelectionStart before raising the request and write it back afterwards. I'd rather not change OnEnter, because placing the caret at the start is still right when the user arrives at an entry some other way. One thing I still need to check is that this.textBox still refers to the text box in the editor that ends up active after the move, and that writing the saved value back is fine when it's beyond the text length. A test should type some text, press Tab, and then assert that the caret index hasn't changed.